Two local variables have names that mislead. The one that holds the ClientID read from the registry is called `uuid`. The one in the log-line builder that holds the source file's name is called `exName`, which looks like an exception name. Anyone reading this code can misread what each value is. Rename both so each name says what the value holds, with no change in behavior.

In the method that opens the SOFTWARE\Ixtelin\MelraZo key, a variable called `uuid` holds the registry value "ClientID". If that value is missing or whitespace, the method fills it with a new Guid string, writes it back, and returns it. The name tells you the value's format but not its role, and the registry value name already says what it is. In the log formatter, `exName` holds `Path.GetFileName(file)` and goes into the last slot of the format string. The "ex" prefix suggests an exception, which is wrong. I'm renaming them to `clientId` and `fileName`.

Both are plain local renames, so the registry key, the value name, the Guid generation, and the format string stay exactly as they are. Each variable is scoped to its own block, so I only need to check that the new names don't clash with anything else in those scopes. `fileName` next to the `file` parameter reads fine. Nothing outside these methods can see the names, so no callers need to change. No new test is needed; existing behavior around ClientID persistence and the log line layout should come out identical.